On this form and several others, the string helpers that take the last or first characters of a value (the two-digit year from POSLOVNA_GODINA, period suffixes, partner-type and document-type prefixes) get confused with the form's own Left/Right position properties. The tax-period combo on the PDV refund form should reliably list periods such as "12-23", "02-24" and "01-24" through "12-24".

In the load code, GODINAPOREZIPERIOD and the twelve month entries of ComboPorPer are built with Right(POSLOVNA_GODINA, 2). Inside a class that inherits from Form, the bare name Right binds to the control's Integer Right property before it reaches the VB string function. So the call is not the substring operation the comments describe ("2024" giving "12-23" or "02-24"). It either fails to compile or resolves to the wrong member. The same collision hits Left in the other forms. Mid has no such member, so it can stay as it is.

The fix is to qualify each call as Strings.Right or Strings.Left. I prefer that to renaming or adding an Imports alias because it is explicit at each site and changes no other behaviour. Strings.Right on a value shorter than two characters returns the whole string, and it returns "" for Nothing. Field values are Objects, so they still depend on implicit conversion. The right(...) text inside SQL literals is Access SQL and stays untouched. Other forms probably have more bare Left/Right calls that still need a look. A test should check that in January with year "2024" the first combo item is "12-23". In other months it should be the previous month followed by "-24", and the items should include POSLOVNA_GODINA and "01-24" through "12-24".